Jumping to a specific report in the reports page can fail. If other filters, such as winner claims, auto reports, manual reports or pending replay, hide that report, it isn't selected or shown. Also, while the list reloads, the selection index becomes -1, which can crash the editor save and display handlers. Navigating to a report should always reveal it, and reloads should not crash.

When the page is asked to select a report at idx, it already sets showArchived to match the report's IsArchived state before calling reports.FilterUpdated(). The other filter checkboxes keep their current state, though. If onlyWinnerClaims, onlyAutoReports, onlyManualReports or onlyPendingReplay is checked and the report doesn't match, it probably stays filtered out even though SelectedEntryIndex is set to idx. I'll clear those four checkboxes in the same place, before FilterUpdated, so the target report is always eligible. I'm not clearing showArchived, because the archive filter is either/or and is already set from the report.

The comment in the selection-changed handler says index -1 is set while reloading. Its guard only checks against Reports.Count, so a -1 index passes through and gets used. I'll add a negative check there so the editor hides. SelectedEntryChanging writes reportInfoEditor.FieldValue into ReportsDatabase.Reports[SelectedEntryIndex] with no bounds check, so it needs an early return for a negative index too. Tests should cover two things. First, selecting a report while each "only" filter excludes it should still select and show it. Second, a reload with index -1 should neither write back an edit nor throw.